The dbf-to-gdb export works out the destination table name twice. The existence check picks "_h" for static input, and the export path picks it again in a separate if/else. If the two ever disagree, the check and the write target different tables. I want one source of truth for the name, with the same behavior for both data types.

Right now `existTableName` is set to `gdbTableName + "_h"` when `dataType == 0` and to the bare name otherwise. It is used for the `IsTableExists` call. Further down, `desTabPath` is built by an if/else on `dataType` that rebuilds the same suffix rule, and the comment explaining the static-versus-dynamic convention sits inside that branch. Both branches produce exactly `scenarioGdbPath + "\\" + existTableName`, so the duplication has no purpose. It only risks a future edit touching one spot and not the other.

I'll build `desTabPath` directly from `existTableName` and move the explanatory comment up to where the name is chosen, so the rule is stated once. I could have done the reverse and kept the if/else as the authority, but the name is already needed earlier for the existence check, so deriving the path from it is the natural direction. Behavior should be identical for `dataType` 0 and every other value, including anything other than 0, which falls into the bare-name case in both old forms. A test should confirm that static input lands in the "_h" table and dynamic input in the bare table, and that the existence check looks at that same table.